The reader rejects the sample script. It fails when an owner line has a name after the number, such as "owner 1 MS-Excel/DEVIATION". It also fails when point values are padded with extra spaces or tabs. Scripts written this way should load, with the owner number kept and the polyline points read correctly.

In ParseOwner, the whole argument string goes to int.Parse. Anything after the owner number, like a name, makes it throw. The point reading calls _currentLine.Split(null). That does split on any whitespace, but each extra space or leading tab produces an empty entry, so ords[0] can be an empty string and ParseDouble probably fails on it. The fix for points is to keep whitespace splitting and add RemoveEmptyEntries, which also drops leading padding. For the owner, I split off only the first whitespace-separated token with a count of 2 and parse that. The rest is ignored for now rather than stored anywhere.

One edge case remains. If the owner args themselves start with whitespace, the first token would be empty. That depends on how args is produced, which still needs a look. The test should parse an owner line with a trailing name and points padded with mixed spaces and tabs. It should then check that the composite's Tag is 1 and the points match _points1.